UI view transitions queued for movement and rotation ignore the Length set on them. Each frame the view moves a fixed amount rather than a share of the journey, so a long move crawls and a short one finishes almost at once. Rotation has the same flaw, and its step is tied to distance units rather than degrees. We want every transition to finish in Length seconds, moving and turning evenly, whatever the distance or angle. Authored timings and UI choreography should mean what they say.

In UpdateTransition I compute dt as Time.deltaTime divided by animate.Length and pass that straight to Mathf.MoveTowards as the maximum step for x and y, and to MoveTowardsAngle for z. That makes dt a per-frame step in units, as the existing comment admits. The speed is then one unit every Length seconds, and the duration grows with distance. The angle uses the same tiny number, so a rotation of many degrees takes far longer than any position move.

dt is the right quantity for a fraction of the move, so I keep it and scale it by the actual span. For position I take the vector from StartPosition to TargetPosition times dt and pass the absolute value of each component to MoveTowards. Each axis then covers its share in Length seconds and both axes arrive together, which gives a straight path. MoveTowards still clamps at the target, so overshoot on a long frame is not a problem, and a zero-length axis simply stays put. For the angle I use the absolute Mathf.DeltaAngle between StartAngle and TargetAngle times dt, so the turn takes the short way round and finishes on the same schedule. I could lerp by accumulated time instead, but that needs new per-animation state. This approach keeps the current incremental update and the existing arrival check.

This relies on StartPosition and StartAngle being set when the animation becomes active. I need to check where they are filled in. The rule that a TargetAngle of exactly 0 never rotates is left alone. A test should queue a move with a known Length and distance, step the frames, and assert that the view is halfway at Length/2 and at the target at Length. A matching check should cover a rotation.